Several scripts hold fields that are already Transforms, such as the cannon's shootObject, but they still reach through `.transform` to get position, rotation or direction. Clean up these redundant hops across the affected controllers so the code reads clearly. Runtime behaviour must stay the same.

In CannonController, shootObject is used as a Transform. The code sets its parent to null, and elsewhere sets it to transform. Yet the velocity line calls shootObject.transform.TransformDirection, and the Go.to tween targets shootObject.transform. On a Transform, .transform returns the same object, so these are extra property lookups that make the reader wonder whether shootObject is a GameObject. I'll call TransformDirection directly on shootObject and pass shootObject itself to Go.to. The tween target is the same object either way. That matters because Go.killAllTweensWithTarget is keyed on the target, though that call is on gameObject.transform, not shootObject.

The rigidbody access stays as it is. shootObject.rigidbody is still needed to set velocity.

The same cleanup applies elsewhere. In GameBoard, mTopLeftSpawn is used as a Transform. TurretController has turretPipe and turretFan, and the robot is referenced in InputFlappyGrav and CameraStopScrollTrigger. Each of these needs its field types confirmed as Transform before I drop the hop. If any is actually a GameObject, removing .transform won't compile. In the turret, I'll also rename newRot2 to pipeRot for clarity.

Nothing should change at runtime. A quick play-through of cannon firing, reload tweening and the turret shot is enough to confirm that.